The overlap handling for player trains compares each player's current train type against a Pacifier constant that lives in a separate train-type list, not in the card-type enumeration that the rest of the game uses for a player's train type. That separate list probably does not build or does not match. The rest of the game sets the current train type from the card type. The Pacifier train needs to be checked against the same card-type values as every other train. Otherwise the rule that a Pacifier keeps its full size on overlap cannot be relied on.

In cHitSphere, several branches decide how a train's model and particle scale react when it overlaps another train. SP and e_SP trains shrink the "Train" child to 0.3 over 0.5 seconds, unless the train is a Pacifier. A Pacifier that overlaps is scaled back to 1.0. In the Pacmanscale path, a Pacifier whose particle scale is anything other than 1.1 is driven back to 1.1, and the non-Pacifier branch runs only when Pacmanscale is already 1.1. Every one of these checks compares Cstatus.UseTrainType with (int)cDefine.TRAIN_TYPE.Pacifier.

That comparison is the problem. UseTrainType is assigned straight from trainInfo.card_type in the scene code, and the scene code compares it against TRAIN.CardType values such as Local, Exp, L_Exp and S_Exp. The card-type enum has no Pacifier entry today, so cHitSphere reaches for another definition. That definition's numbering has no tie to the card types, and it probably does not resolve at all. I'd rather not keep two parallel lists of train types. I also don't want to put a bare integer into cHitSphere.

My plan is to give TRAIN.CardType a Pacifier member, placed after S_Exp together with a Consolidated entry and before MaxVal. Then I point all the cHitSphere comparisons at (int)TRAIN.CardType.Pacifier. The branching logic itself stays the same: the same conditions, the same scale targets and the same timings. Only the constant each check reads changes. Putting it into the existing enum keeps a single source of truth that matches how card_type is stored.

One thing to watch is that appending these members pushes MaxVal higher. Anything sized or bounded by MaxVal still needs a look, especially the btsUseTrainType bit set, which is filled through ick.BITIDX.OnDir with the card type. The server or master data also has to send the Pacifier card with the same integer the enum now assigns, and I should confirm that. A test should pin down three things. SP and e_SP trains that are not Pacifiers shrink on overlap. A Pacifier keeps or returns to full model scale, and to a particle scale of 1.1. A normal-type train is untouched by the shrink branches.